Several methods in the global buff code use placeholder local names such as `num`, `flag`, `arg` and `entityById`. These names say nothing about what the variables hold, so anyone reading `GetGlobalBuffMultiplier`, `GetGlobalBuffValue`, the entity lookup before `GlobalBuff.Create`, or the tile-type modifier's `Affected` and `ToLocalizedString` has to work out each one's purpose from context. Please give these locals descriptive names so the code reads plainly and is easier to maintain. Behaviour, return values and localized output must stay exactly as they are. This is a readability cleanup only. The related UI code is getting the same treatment.

Today the file works, but its locals have generic names. In `GetGlobalBuffMultiplier`, a float called `num` starts at 1 and is multiplied by the `value` of every modifier whose `buffType` matches. In `GetGlobalBuffValue`, an int also called `num` starts at 0 and has each matching modifier's value added after an int cast. The lookup before `GlobalBuff.Create` stores the entity from `GameDictionaries.GetEntityById` in `entityById`. `SinmeterChangeByUseTileTypeGlobalBuffModifier.Affected` keeps the base result in `flag`. Its `ToLocalizedString` passes the tile-type text as `arg`. None of these names tells the reader what the value means.

The fix is to rename by role. The running product becomes `multiplier` and the running sum becomes `total`. This separates the two accumulators, which now share a name but combine values differently. The looked-up entity becomes `globalBuffEntity`, the base check result becomes `affected`, and the formatted tile types become `tileTypesText`. I am only renaming. I will not fold the loops into LINQ or restructure the early returns. That would risk changing allocation or null handling, and it is out of scope. The `GlobalBuff.logger.Error` message stays word for word.

The edge cases come down to scoping and shadowing. When `modificators` is null, both helpers must still return their starting value, 1f and 0, through the renamed variable. `multiplier` and `total` must not collide with any field or parameter in scope. `tileTypesText` sits next to a static `ToLocalizedString(this.tileTypes)` call and an instance override that has parameters `localeKey` and `hexcode`, so it must not shadow either of them. In `Affected`, `sinmeterDelta` is an out parameter assigned by the base call. I leave it untouched, and only the bool local changes name. The lines after the early return probably do not use `flag`, but I will check that, so no stale reference is left behind.

Nothing outside the method bodies changes. Signatures, the object array passed to `LocaleResources.GetStringByName` (which keeps the colorized modifier string first and the tile text second), and the arguments to `GlobalBuff.Create` all stay the same. The UI item file gets matching renames, such as `lifetime` and `rageText`, for consistency. Those are separate and need no coordination beyond compiling together.

No test has to change, but existing behaviour should be pinned. The multiplier helper should return 1 for a null or empty list and the product of matching values otherwise. The value helper should return 0 for null and the sum of the truncated matching values otherwise. Non-matching buff types must be ignored by both. The localized string should keep its argument order.